Two sign-in and start-up paths have no coverage, and both need to work. First, when an administrator resets the password of a user who has two-factor sign-in turned on, that user should enter their authenticator code and then be made to choose a new password before the session opens. They must not be signed in before that. Second, if the app starts and the database migration fails, and the user fixes the connection settings and retries, the next attempt should migrate, start the background host and get the scheduled Tally sync running, with the sign-in screen showing. Both paths need tests.

The presentation tests already drive the login view model through plain sign-in and through two-factor sign-in, and they check the shell's permission flags once a user is in. Nothing combines two-factor with a forced password change. That combination is the one most likely to go wrong, because the code step and the password-change step are separate stages of the same view model. If a valid TOTP code leads straight to `LoginSucceeded`, the reset user skips choosing a password. If the two-factor state stays set, the password-change form never shows. I want a test that marks a user as two-factor enabled with a protected secret and `MustChangePassword` set, signs in with the temporary password, and submits a real code computed from the secret. It then expects `RequiresTwoFactor` to be false, `RequiresPasswordChange` to be true, and no success event raised. It also checks that `ICurrentUserContext.UserId` is still null. Only after `ChangePasswordAndSignInCommand` runs should the event fire and the context hold the user, and the stored flag should be cleared.

Start-up is harder to test. As I understand App.OnStartup, each pass builds a fresh host and migrates it, and only a host that passed is started. The scheduler then gets its interval from the settings. A retry after fixing the connection string therefore depends on the second host being complete in its own right. It must not rely on anything the first host left behind. Quartz in particular should start and fire its trigger on the host that actually runs.

`TestHost` is the wrong tool for this. It does not build hosts the way App.BuildHost does, with default logging. Quartz keeps a started host's logger factory in a static, so a test that starts real default-builder hosts can disturb other tests running in parallel. I will put this test in its own collection with parallelisation disabled and build the host with `Host.CreateDefaultBuilder`. To keep its registrations from drifting away from the ones `PresentationHost.CreateAsync` uses, I will move those registrations into a shared helper in the test support code. Both paths then call the same helper, next to `AddApplication` and `AddInfrastructure`.

For the failing pass I point the connection at a free local port with a short connect timeout, three seconds, so the migration fails quickly. I assert only that it throws something. Then I switch the settings to a uniquely named database on the test server and build a second host, which I migrate, start and schedule at 30 minutes. The trigger starts immediately. So instead of sleeping, I find the trigger of the `scheduled-sync` job in the `sync` group and wait until its previous fire time is set. I also check that the shell resolves to the login view model, and I stop the host. The database is deleted in a `finally`, so a failure mid-test does not leave databases behind.

The same area has a related problem. A manual "Sync now" that runs after a scheduled sync on the same screen appears to reuse a database context that still tracks entities from an earlier run. The companies view model should create a scope for each run, as the scheduled job does. That change, and a screen test that edits a voucher between runs, probably belong with this work too.

The tests should pin down three things. For a reset two-factor user, sign-in completes only after the new password is saved. After a failed migration, a rebuilt host migrates, starts, and fires the scheduled sync. The screen that host shows first is the login.